Finding entities by an interface type does not work well. Every lookup runs against a single table per store, so a query such as "all IApprovable where Status = ?" goes to one table, even when the implementing classes are mapped in unrelated hierarchies. Conditions on columns those classes declare cannot be translated, and every row is loaded only to be thrown away in memory. A limit also never reaches the database, so asking for one match still loads the whole table. Interface queries should return matches from every implementing class, and limited class queries should fetch only what they need.

Today the find loop takes one map per store from RootMap(type). If the store has that table, it builds "SELECT id, class FROM" the table, translates the condition against that map's Type, orders by id, materializes every row, and keeps the entities that are in the identity map, not Deleted, and instances of the requested type. The limit only stops the in-memory loop. For an interface there is no single table that holds its implementors, so the lookup falls back to one shared table. The condition is translated against a type that probably lacks the interface's properties, and implementors that live elsewhere are queried inefficiently or not reached.

I want the query to fan out to a set of maps. For an entity class, that is its own map. For an interface, it is the uppermost registered entity classes that implement it: those whose BaseType does not also implement it, so subclasses are not queried twice. If nothing matches, it falls back to the Entity root as before. Finding implementors needs a list of all entity classes, so the registry needs a way to enumerate them across loaded assemblies, skipping dynamic ones and tolerating partial type loads. Each table gets its own translated condition, so column names resolve against the type that owns them. I could instead have widened RootMap to return several maps, but it probably has other callers that expect one table. A separate helper keeps those callers as they are.

I push the limit into SQL only when the map's type is exactly the requested type. In that case every returned row is a candidate. For interface fan-out, a per-table LIMIT would be wrong anyway, because the total spans several tables, so I keep counting in memory and stop once the result reaches the limit. Because the same entity could come back from more than one table or store, I skip entities already in the result. Rows are ordered by id within each table, not across tables, so interface results come grouped by table.

Tests should cover these cases. An interface implemented by two unrelated classes returns both, with a condition on a column each class declares. A subclass of an implementing class is returned once, not twice. A class query with a limit returns at most that many. An interface with no implementors still falls back to the root table. Deleted entities are still excluded.